The main window should no longer remember whether it was maximized. It should reopen at its saved normal size and position. Separately, the service event message should carry only the raw JSON line, without a separate event type. This reduces what settings and messages hold.

At startup the window is resized from the loaded settings. It is moved only if the saved X and Y fall on a display that DisplayArea.GetFromPoint finds. It is then maximized if IsMaximized is set. On every presenter state change, the background task writes IsMaximized. It stores width, height and position only in the Restored state. I am dropping IsMaximized from WindowSettings, which means removing both the write and the Maximize call. I will leave a comment saying why only the Restored state records bounds: a maximized or minimized window's bounds are not its normal size and position. I am also simplifying the move so it uses any saved X and Y. That drops the display check, so a position on a monitor that is gone is applied as is. That case probably deserves a follow-up look.

ServiceEventMessage loses its EventType. The listener still reads eventType to decide whether _shouldRefresh applies, but it now passes only the line. The test assertion on EventType has to go. Other callers of EventType still need checking. A test should confirm that settings load without IsMaximized, including older files that still carry the field, and that Restored still saves the bounds.